In the add-view rotation controls, changing the X, Y or Z slider by some means other than a drag updates the 3D preview, but the stored rotation angle for that axis never changes. Keyboard arrows, clicking the track and similar input all do this. Only a completed mouse drag writes the angle back. So the preview and the saved angle fall out of step, and the view that gets created can use a stale rotation. Every slider change that is not part of a drag should commit the angle straight away, so what the user sees is what gets stored.

Each axis slider has a value-changed handler. It reads slider.Value, stores it as the live preview angle on AnglesRotationVM (CurrentXAngle, CurrentYAngle or CurrentZAngle), and rebuilds the rotation matrix from all three current angles, scaled by Current3DModelScale, before applying it as a MatrixTransform3D. The comment in the X handler says the data model angle is written only when the drag completes, probably in a drag-completed handler elsewhere. That design exists so a drag doesn't flood the undo history with one entry per tick. The flaw is that it assumes every value change comes from a drag. When the slider moves by keyboard or a track click, no drag-completed event follows, so RotationAngleAroundXAxisInDegree and its Y and Z counterparts are never updated.

The data model already has IsXAngleDragging, IsYAngleDragging and IsZAngleDragging flags. I'll make each handler check its axis flag: while a drag is in progress, keep the current behaviour of updating only the preview; otherwise, also write the angle string to the data model at once. The value is formatted with "F2" and CultureInfo.InvariantCulture. That probably matches what the drag-completed path writes, and I should confirm this so both paths produce the same text. I'll also make sure CultureInfo is in scope through System.Globalization. I'm not setting the data model angle on every change and then dropping the flag, because that would bring back the per-tick undo entries during a drag. I'm also not hooking each separate input route like key presses or track clicks, because the value-changed handler already covers all of them in one place.

There are some edge cases. The handlers may run while the view is loading or while the data model is being set programmatically, and in those cases writing the angle back could add an undo entry or cause a feedback loop if setting RotationAngleAround*InDegree updates the slider again. That needs a look, but rounding to two decimals should stop the value from changing on a second pass. I also need to check that the dragging flags are set before the first ValueChanged of a drag and cleared only after the drag-completed write. Otherwise the first or last tick could create an extra entry. I'll update the X handler's comment to describe both paths.

Tests should cover a few cases. A keyboard or programmatic change to the slider with no drag should update the matching RotationAngleAround*InDegree to the invariant two-decimal string. A change made while a dragging flag is set should leave the data model angle alone and update only the preview angle. The preview transform should keep matching the three current angles and the scale.